When I add a user entity that already carries its own UserId, the UserByGUID manager quietly switches its Identity setting off and leaves it off. Every later Add on the same manager instance then runs without identity, even for entities with no UserId, so no key gets generated or returned for them. A supplied UserId should force an explicit key insert only for that one call. The manager's Identity should stay at whatever the caller set, so a reused manager behaves the same on every call.

At present, Add(entity, identity) sets this.Identity and calls AddEntity. If the entity's UserId is non-null, AddEntity writes this.Identity = false. It then builds the SQLBuilder, picks the explicit-key branch, runs the Oracle check and chooses whether to read back the generated key on SqlServer, all from this.Identity. Because the flag is cleared on the instance, the next AddEntity on the same manager starts with Identity false. An entity with a null UserId then goes down the explicit-key path and inserts a null UserId. The comments even record this carry-over as intended, and the existing test asserts manager.Identity is false afterwards.

The fix is to copy this.Identity into a local at the start of AddEntity, clear only the local when UserId is supplied, and use the local everywhere the method currently reads the field: the SQLBuilder constructor, the !identity branch, the Oracle sequence check and the SqlServer EndInsert read-back. I prefer this to saving and restoring the field around the insert. A local cannot leak if the insert throws, and it keeps the per-call decision visibly per-call. The property itself stays public and unchanged, so callers that set Identity directly still work. The comments in Add and AddEntity need rewording so they no longer describe the lasting side effect. The remark that identity can only still be true at read-back when UserId was null remains accurate for the local.

The test should now assert that manager.Identity is still true after adding an entity with a supplied GUID, and that the returned id equals that GUID. It would also help to pin down that a second Add on the same instance with a null UserId takes the identity path again.